The mini-game test only checks the score and the game-over outcome around the character's turn animation. It does not check that the turn state is set while the turn plays and cleared once the animation reports it has finished. A stuck turn flag would go unnoticed, so the test should catch it.

Today the test lands twice, checks that scoreTXT reads "2", then sends ZavrsioAnimOkret to KarakterOkret and moves on to the game-over assertions. Nothing checks the Animator's stanjeOkreta bool. I want to take the Animator on KarakterOkret after the second landing and assert that stanjeOkreta is true. Then I send the finish message, wait, and assert that it is false. This pins down that the end-of-turn handler resets the flag. It checks the bool directly instead of relying only on the later printed " GAME OVER" line, which would still appear if the flag were left set.

While I am here I am simplifying the Scene helper. It matches o.name == name and also rejects names ending in "(Clone)". Every caller passes a plain scene name, so the equality check alone already rules out clones, and the extra check adds noise. It would only matter if a caller asked for a "(Clone)" name on purpose, and then that caller would want the match anyway.